When the AS400 sends no answer, the connection stays open behind the "Keine Antwort von AS400!" error. Closing the connection once the peer has dropped it can leave the socket open, especially now that failed writes report an error instead of passing silently. Also, an empty value in a numeric field of type S or P aborts the whole request. Empty numbers should count as 0, and connections should always be released.

Right now the branch that throws "Keine Antwort von AS400!" just throws, so the socket stays open. closeConnection writes "99" and closes only while TcpClient.Connected is true. If it is not connected, nothing is closed at all. The handlers' WriteLine no longer swallows exceptions, so a write to a peer that has gone away can throw, and Close would then be skipped too. I'll call this.Close() before the throw. In closeConnection I'll keep the "99" goodbye behind the Connected check and put Close in a finally block, so it always runs while a write error still reaches the caller. Catching the error and dropping it would hide the very failure we just made visible. Close on the other side now releases the client even when it is not connected, so calling it unconditionally should be fine.

For S and P fields, Convert.ToDecimal("") throws. I'll map a value that is empty after Trim to "0" before scaling. Other non-numeric text should still throw. Tests should check that an empty or blank numeric field encodes as zero, that "12.345" with two places still gives 1235, and that closeConnection closes the socket even after the peer has reset.